When the 钻孔三维展示 (borehole 3D display) toolbar command is clicked, nothing happens. The same tool works from the map's right-click menu, where you drag a rectangle over the map and the holes inside it are modelled. The toolbar command should start that same rectangle-drag modelling tool on the map view, so both entry points behave alike.

This command class gives the tooltip "钻孔三维展示". It holds a makeObj of type MakeZk3DMode, along with app and Activelayer, but it has no working click behaviour, so pressing it does nothing. The right-click menu on the map is what actually sets up MakeZk3DMode with a make type and installs it as the map control's basic tool. I want the click to do the same thing. It should create makeObj lazily from app and reuse it on later clicks. On every click it should copy over the current Activelayer, because that may have changed since the last click. It should set MakeType to 0, which is the rectangle-drag borehole modelling mode. Then it calls control.SetBasTool(null) before SetBasTool(makeObj). I clear the tool first so that an instance that is already active gets re-activated instead of being left stale.

The sibling commands need the same handler, each with its own mode: polygon 1, edit 2, query 3, column chart 4, and the section command with MakeZkSectMode. Many of the using directives look unused, and I'll trim them if the build still passes. A test should check that clicking twice reuses one instance, that MakeType is 0, and that the active layer is the current one.